PriorityLevel has accumulated many inconsistently named values (FUNCTIONS, Leaf, Intermediate, Default_0, Local, Transformation, Snowconvert, Custom, NA, AstTransform, MEDIUM_PRIORITY) for replacers meant to run at the same level. Replacers like the ORA_HASH ones should use one clear medium level, and calls should follow the renamed Copy parameter.

Today the ORA_HASH plain replacer declares SCPriority as PriorityLevel.FUNCTIONS. Its siblings, the seeded, bucketed and SQLERRM replacers, do the same, while other replacers use a spread of names such as Leaf, Transformation, Custom or MEDIUM_PRIORITY. That makes priorities hard to read and compare. I am moving each of these replacers to the single value PriorityLevel.Medium. I am not adding yet another alias, because that would only grow the list. These replacers probably all resolve to the same middle level, but I still need to confirm this for each one, since any that did not would now run in a different order.

NewNode copies the argument list through Copy with the named argument ctx. That parameter is now trackerTokenSource, so every call that names ctx has to change, here and in the seeded and bucketed replacers. A test should pin down that HASH output and the MOD/ABS bucketing stay unchanged.